Gift rewards for "bomb" and "shield" add to UIManager.skillNum using bare indexes 0 and 1. The same guess about which slot holds which skill is repeated across many files. The slots should be named so the mapping reads clearly and stays consistent everywhere.

In GiftManager's reward loop, a "bomb" item adds tmpItems.num to skillNum[0] and a "shield" item adds to skillNum[1]. The meaning of each index lives only in the string compared just above it. Other places hard-code the same numbers: daily rewards, the revive bonus in GameFail, the tutorial and skill buttons in GameRun, pickups in Props, PCManager.AddShield and the type-4 pack in UIManager. If one of these sites ever disagrees with the rest, the wrong counter gets credited and nothing flags it.

I will index through ItemManager.SkillID.Bomb and SkillID.Shield, cast to int, and not add local constants in each file, so that one enum defines the layout for every caller. Behaviour must stay the same. Bomb has to map to 0 and Shield to 1, and I should confirm the enum's values match that. A test should grant a bomb gift and a shield gift and check that each count lands in the same slot as before.